The image-building code in ShareCard has confusing local names. The root Grid that holds the whole card is called `border`, but it is not a Border. The accent brush is read into `accent` and then copied into a one-letter alias `a`, which is only used for the brand label. Anyone reading the measure, arrange and render steps has to work out what `border` actually is. I want the names to say what the objects are, with no change to the rendered PNG and no behaviour change.

Today the method reads the theme's "Accent" brush, falling back to #5B8CFF, into `accent`, and then binds `a` to the same brush. The footer's "BRIGHTFALL STUDIO" label uses `a`. The outer `Grid` is sized Width by Height, gets the dark linear gradient, holds the `root` DockPanel, and is then measured, arranged, updated and rendered into a 96-DPI `RenderTargetBitmap`, which is frozen. That Grid is named `border`. It suggests a WPF Border with a corner radius or stroke, which is misleading. `a` is a pure alias that adds nothing.

The fix is rename only. `border` becomes `card`, since that is what it is: the whole share card that gets rasterised. The `a` alias goes away, and the brand label takes `accent` directly. I considered changing the Grid into a real Border so the old name would fit. That would change the visual tree for no gain and could alter layout, so renaming is the right way. The other locals (`text`, `muted`, `good`, `bad`, `root`, `foot`, `brand`) already read clearly, so I leave them alone.

This is the same kind of cleanup going on in other files, such as `s` to `preview` in the settings theme preview and `warns2` to `warns` on the dashboard. Here every use of `border` has to move together: the Background assignment, `Children.Add(root)`, `Measure`, `Arrange`, `UpdateLayout` and `Render`. If one is missed the build fails rather than behaving differently, so there is no silent risk. The part of the method between the footer and the grid probably doesn't refer to `border` or `a`, but I'll check it while editing. For a test, rendering the card before and after should give the same 1200 by 675 PNG, pixel for pixel.